An RPG picked up from the ground and carried in the backpack cannot be sold properly at the supplies shop, because the shop has no price for it. Selling it should pay six tenths of its price, take it out of the backpack and raise no error.

In SuppliesShopMenu, prices come from a switch on GameItemName. It has entries such as Molotov and SniperRifle2, each returning 10, but none for RPG. An RPG can still end up in the backpack from a ground pick-up, so the Sell button on its backpack slot reaches that lookup with an item it does not know. What the fall-through does now still needs a look; probably it gives no useful price, or it throws and the sale never finishes. I could change the default branch, but that would quietly price any other unlisted item as well. Giving RPG its own price is narrower, and letting it share the SniperRifle2 case keeps it at 10.

A test should join a capture match and place an RPG in the backpack with GetItem, as a ground pick-up would. It then opens the shop and presses Sell on suppliesBackpackWeaponUIs1. It should check three things: honour rises by exactly 6, which is six tenths of 10 with no rounding, the slot is gone from the screen, and Engine.LastException stays null.